Action-log calls across the guild, friend and drum-roll picker screens pass raw integer IDs such as 1011 and 1012 to Heaven.ToolLog.SetLogAction. Nobody can tell which action is being logged without a lookup. Logging should use named, shared action identifiers so the meaning shows at the call site and the codes stay consistent.

In GuildDrumrollWin the OK button logs 1011 after calling _okAction. Both the close button and winBase.CloseButtonDelegate log 1012. The numbers say nothing about intent, and the two cancel paths share 1012 only by convention. Other guild and friend screens repeat numbers such as 1003 and 47 in the same way. The Korean comments on some of those calls show that a comment was the only documentation.

I'll point these calls at named members of LogActionDef: COMMON_DRUMLIST_CONTROLLER_OK for OK, and COMMON_DRUMLIST_CONTROLLER_CANCEL for both cancel paths. This keeps the two cancels tied to one name. A local const in this class would not help the other screens that reuse the same codes. Each name must keep its old numeric value, or the server-side logs will change meaning. A check should confirm the drumlist OK name is 1011 and the cancel name is 1012, matching the old calls. SetLogAction probably needs to accept the new type, so its signature may need a look.